Applying settings fails when the current user profile has no always-on value set, because the null is cast straight to bool and throws. A missing value should not crash settings application; it should simply leave the always-on state untouched.

ApplySettingsAsync starts by calling _vpnController.ChangeAlwaysOn with a hard cast of the profile's AlwaysOnEnabled to bool. AlwaysOnEnabled is nullable, so for a profile where it was never set the cast throws. That exception happens before the forced-upgrade check and the rest of the method, so none of the later settings get applied. I could substitute a default with something like GetValueOrDefault(false), but that would silently switch always-on off for users who never chose a value. Calling ChangeAlwaysOn only when a value is present is the more honest choice.

I'll read AlwaysOnEnabled into a local and call ChangeAlwaysOn with its Value only when it is non-null. The currProfile lookup and the forced-upgrade check after it stay as they are. A test should pin two cases. A null AlwaysOnEnabled must not call ChangeAlwaysOn and must still reach the rest of the method. True and false must each be passed through unchanged.